The main activity and the screens around it are full of bare literals whose meaning lives only in scattered comments. Activity results are compared against 0. Every remote server call passes a hard-coded 1 as the client version. The default RFP "003", the default settings string "1100111", the settings indices, the required enrolled-finger count of 2, and the update app name "Android.SoldeMex" are repeated in several places. Changing any of them means hunting down every copy, and a missed copy silently diverges. These values should be named once and shared, with behaviour unchanged.

Right now the result handler in the main activity compares `resultCode` with the literal 0 in almost every case. That covers ACTIVITYTESTTRANSACTION, ACTIVITYDEVICESETTINGS, ACTIVITYMUUPDATE, the URL checks, captures, retention, review, login, enrollment, registration, password change, match data, association, and the FP1/FP2/FPS captures. A comment at the top explains that 0 means Result.Canceled. Comparing against `Result.Canceled` directly says the same thing in code, so that comment can go. The value is unchanged, since Canceled is 0, so each cancel branch keeps its current control flow: return, break, finish, or dispose `m_oTransactionNew`.

The wider problem is duplicated magic values. Every `HandleRequest` call passes 1 as its first argument, the client version the server handler expects. That covers RetrieveReviewDescriptions, RetrieveUserSettings, SubmitAndWaitVersion300 and ReviewTransactionWithRefNum here. It also covers the hit-retrieval, login, password-change and registration screens. If the protocol version ever moves, one missed call site would talk an old version to the server. I'll put this in a single `Constants.m_iMUGRemoteServerClientVersion` and use it at every call site, including those in the other files.

The same reasoning applies to the defaults. "003" appears in three places. It is the preferences fallback in `getRFP`, the value written by `putRFP` when the user's stored RFP is no longer available, and the spinner fallback in settings. "1100111" is the `getSettings` default. It is also used, only for its length, when `readUserSettingsFromServer` resets `m_sAvailableSettings` to "3" plus `Length - 1` ones. These become `Constants.sDEFAULTRFP` and `Constants.sDEFAULTSETTINGS`. The length-based reset then tracks the real default instead of a copied literal. The `ParseSettings` indices 2 through 7 get named `iSettingsIndex_*` constants, because positional digits are easy to misalign. The login flow's enrollment threshold of 2 fingers becomes `Constants.m_iNumRequiredUserEnrolledFingers`. "Android.SoldeMex" passed as MUAppName becomes `Constants.m_sMUAppName`.

I could have added a private const in each file. That would only move the duplication around, and this project already has a `Constants` class, which is the natural single home. I'm also leaving the handler class name string "MUGRemoteServerHandlerSoldeMex.clsMUGRemoteServerHandlerSoldeMex" as is for now. It is repeated too, but naming it is a separate step, and I want this change to stay strictly value-for-value.

Edge cases are about preserving exact values. `sDEFAULTRFP` must stay the string "003" with its leading zeros, because `getRFP`'s comment relies on it. `int.Parse(...) - 1` in `readUserSettingsFromServer` indexes `m_sAvailableRFPs` from it. `sDEFAULTSETTINGS` must stay seven characters, or the reset string length changes. The enrollment comparison must stay a strict less-than against 2. The settings index constants must map exactly to 2 through 7 in the order the checkboxes currently use. That matters for the part of the settings screen I'm editing, and the rest of that screen and any other `ParseSettings` callers still need a look.

Tests should pin down a few things. `getRFP` and `getSettings` on empty preferences should still return "003" and "1100111". After a reset, `m_sAvailableSettings` should start with "3" and have the same length as the default settings string. A canceled result in each `OnActivityResult` case should still take its cancel branch. The enrollment prompt should appear with 0 or 1 fingers and no questions, but not with 2. A mocked remote server should still receive client version 1 from every handler call.